In the Build script, the field that holds each building's random wait before a fallen building comes back is called lineTime. The name says nothing about its purpose and makes the return logic hard to follow. It should be renamed to describe the return delay, with no change in behaviour.

Build keeps backtime as a running timer. When the building falls, isfall is set and backtime is reset to 0. In Start, lineTime is set to Random.Range(40,60), which is 40 to 59 for integers, so fallen buildings do not all return at once. Update compares backtime > lineTime while isfall is true, and outside "mode3_sudu" the building comes back. The name lineTime suggests a line or a deadline, not the per-building wait before the return. I'll rename it backDelay, which pairs with backtime and reads naturally in the comparison.

This is only a rename of a private field, so the random range, the strict greater-than, the isfall guard and the mode check all stay as they are. The field is probably not referenced outside this class, but I'll check. Nothing is serialized under the old name, since the field isn't public. The behaviour must stay identical, so a check only needs to confirm that the return still happens after the same delay.